The rename-name panel calls UITools, Text and similar helpers by bare names. Those names only resolve through file-level aliases that point at API, and the project is removing those aliases. The helpers need to be called through API directly, so the panel keeps compiling once the aliases are gone. Its behaviour, including the length cap and the error messages, must stay exactly as it is.

In this panel, the length check uses UITools.GetStrLength with a cap of 10. The empty-name path shows Text.GetUIString("UIRedeploy38"), and the Illegality path shows Text.GetSysString("ErrorCode21109"). Other calls in the same code already go through API, such as API.CommonUI and API.mFilterManager. That means UITools and Text probably resolve only through using-aliases to the API types. The project is dropping that alias block, and a bare Text is especially fragile because it can bind to some unrelated type of the same name.

I'll qualify each remaining call with the API prefix. That matches the pattern the neighbouring calls already use. Keeping or re-adding a local alias would just bring back the ambiguity the cleanup is meant to remove. Semantics must not move at all: the same helper, the same keys, the same limit of 10, the same trim-one-char behaviour, and the same clearing of the input on Illegality. I still need to check the rest of this file for other bare references to aliased names, and whether a using-alias for API itself is needed here the way it was in the pay class. A compile check is the main test. A quick UI check that an empty or illegal name still shows the same message is worth doing too.